In the browse window, a user cannot submit the folder they are currently inside unless some item is picked. Choosing the current folder should be possible whenever that folder can be selected. Also, refreshing a search results view should re-run the search instead of requesting folder data.

In the branch where no submittable item applies, the presenter always sets VM.SubmitPermitted to false. So browsing into a selectable folder never lets the user confirm that folder itself. I want to allow submit exactly when the shown item is the current folder, meaning VM.CurrentItem equals VM.CurrentParent and that parent's CanSelect is true, with a null-safe fallback to false. When it is allowed, SubmitCaption becomes "Select Current Folder" so the button says what will happen. As I read it, navigation sets CurrentParent after this code runs, and search results never set CurrentParent to themselves. That keeps the rule narrow without extra state, but I still need to check that ordering.

NavigateRefreshHandler always publishes WindowDataRequest for the current item. For a SearchResults container that is wrong, so I route it to WindowSearchRequest and return early. Tests should cover the submit state for selectable, non-selectable and null parents, and check that refreshing search results triggers a search request.